Two settings-loading cases go wrong. A saved desktop or app page with no buttons, written either as an empty element or as a self-closing one, does not load as an empty page. And when app mode was saved but Dragon is not installed, the desktop is shown but does not open on the desktop's own saved page. Both need fixing and covering with tests.

In the settings loader, each Page is assumed to hold at least one AppButton. The sub-reader's ReadToDescendant("AppButton") result is ignored, and the inner button do-while runs once anyway, so an empty page probably reads a bogus button or loses its place. I will check that result: when there is no AppButton, I still add the empty page, bump the page counter i, and continue to the next Page. I do this for both the desktop and the app sections. The start page has a related problem. StartPageIndex is chosen from the raw CommonSet.IsInAppMode flag. When app mode was saved but Dragon is missing, the desktop is shown but the app's current page index is used. Using the IsInAppMode property instead picks the index of the mode actually shown. The page-count clamp next to it probably needs the same switch, and I should look at that.

For tests, I will add a session where IsInAppMode is 1, IsDragonInstalled is 0 and DesktopCurrentPageIndex is 1. It should assert that UiPageManager is pageMgrDesktop on page 1. A second test will insert both "<Page></Page>" and "<Page />" before the real pages. It should assert that both managers' layouts start with two empty pages and that the real buttons still follow.